Runs get too many steps. The step count picks the walking stride even at running pace, so a run comes out with about a third more steps than it should. Step counts should use the running stride once the pace reaches running speed, so run stats are believable.

The step calculation in the stats calculation service computes speed as distance divided by time. The log's time offsets are in milliseconds, so that speed is really metres per millisecond. It stays far below 2 for any realistic pace, and GetStrideLength therefore always returns the walking stride. The existing comment even says so, as if that were intended. The fix is to convert the time to seconds before dividing, so the threshold in GetStrideLength compares against metres per second, the unit it was probably written for. I don't want to change the threshold to suit milliseconds instead. That would hide the unit mismatch, and any other caller that passes m/s would break. The earlier branch that uses rateReductionFactor needs a look for the same unit problem, but I'm leaving it alone here.

The test should build a Run log at 2.5 m/s: ten meter samples every 10000 ms, 25 m each. The final step value should match the running stride, 9 * 26. That pins the stride choice, not just a positive count.